A few spots in the interface code carry casts that add nothing: a progress maximum cast to int, and the parameter number 8 cast to UInt16 when it is checked and written. They make the code noisier. I want them gone, with behaviour exactly the same as now.

When reading parameter values, the progress box gets its maximum from `(int)list.Length`. If `list` is an ordinary array, `Length` is already an int, so the cast does nothing. In the reset block, `item.ParameterExists((UInt16)8)` and `item.Parameters[(UInt16)8]` cast a constant. C# converts the constant 8 to UInt16 on its own, since it fits in range, so the casts probably just repeat what the compiler already does. I can drop all three.

The real risk is a silent change in meaning, not a build error. If `ParameterExists` or the `Parameters` indexer has an int overload, for example a positional index next to a UInt16 key, then a plain 8 would bind to the int one and fetch something else. So I still need to check both signatures and confirm that only a UInt16 form exists. I also need to confirm that `list` here really is an array with an int `Length`. A test should pin down that parameter 8 is still found and written with 0, and that the progress maximum still equals the number of parameters.